Looking up a child transform by name with SearchHierarchyForChild fails whenever the capitalisation differs, as with "hand_L" versus "Hand_L". Asset names from different tools and artists vary in case. The lookup should match names regardless of case so callers stop getting null for children that exist.

SearchHierarchyForChild walks the children of parent depth-first. It skips inactive children and their branches when includeInactive is false, compares each child's name with the requested name using ==, and recurses into the child before moving to the next sibling. The == comparison is ordinal and case-sensitive, so any difference in capitalisation makes the search return null. I want case-insensitive matching. Lowercasing both strings would allocate on every node and depends on culture. I'm using string.Equals with StringComparison.OrdinalIgnoreCase instead, which avoids both problems and keeps the match fast inside a recursive walk. This needs a using System directive for StringComparison, so I'll check that the file has one. I'll also update the doc comment to say case is ignored.

Two edge cases matter. When siblings differ only in case, the first one in depth-first order now wins, where before the search went on until it found an exact match. A null name used to match only a child named null, and now behaves the same way. Tests should check that a mixed-case query finds the child, that depth-first order still decides which match is returned, and that includeInactive still skips inactive branches. Callers that relied on case-sensitive misses probably need a look.